When a user sorts the profile table by clicking a column header and then picks a row, the drawing can come out with the dimensions of a different profile. The draw routines take the row's position on screen and look it up in the unsorted table behind the grid. The same thing happens in the UPE, pipe, square tube and LN profile windows. Whatever the grid's sort order, the profile drawn should always be the one highlighted in the grid. Otherwise users get wrong geometry without any warning, and that is easy to miss on a drawing.

Every draw method here reads its dimensions with `dt.Rows[dataGrid.SelectedIndex][n]`. The view, top view and section paths in this window all do this for h, tf, g, b, tw and r1. `SelectedIndex` is a position in the grid's items as displayed. `dt.Rows` is the table in load order. The two agree only while the grid shows rows in that order. Once the user sorts a column, and probably also after any filtering of the bound view, index 3 on screen is no longer `dt.Rows[3]`. The code then quietly draws a different section. The doc comment on `Wyswietl_dane_w_grid` says the grid and dt must come from the same read. That covers the case where dt is reloaded, but not sorting, which changes only the view.

The fix is to read the values from the selected item itself. When a DataGrid is bound to a DataTable, the item is a `System.Data.DataRowView` over the very row the user highlighted. Its integer indexer uses the same column ordinals as the underlying table. So the existing column numbers, such as 2 for [h], 5 for [tf], and 12 for [e] with its ×10 cm-to-mm conversion, still mean the same thing, and the unit divisor `mnoznik` is untouched. I cast `dataGrid.SelectedItem` to `DataRowView` and index it in place of `dt.Rows[dataGrid.SelectedIndex]`.

The code offers another route: map the index through `dt.DefaultView[dataGrid.SelectedIndex]`. That depends on the grid being bound to exactly that default view, which is the same hidden coupling the current comment warns about. Turning off column sorting would also hide the symptom, but it takes a useful feature away from users. Reading the selected item keeps the data and the selection in one object, so there is nothing to keep in sync.

Edge cases. The window is closed before drawing, and the comment in the radio-button branch says the draw methods still read the selection after that. I believe the selection survives the close in the same way `SelectedIndex` did, but it is worth confirming. With no selection, `SelectedItem` is null and the indexer throws a null reference, where before a -1 index failed on `dt.Rows`. Whatever guard the callers have against an empty selection probably still applies, but it needs a look. If the grid allows adding rows, the new-item placeholder would not cast to `DataRowView`, so I should check that setting too.

This pattern is copied across the other profile windows: `profile_rury` (with its `(int)` cast), `rury_kwadratowe` and `profile_LN`. They all need the same replacement in each draw path, and probably the remaining profile types as well. The comments that describe the draw methods as indexing dt by `SelectedIndex` need rewording here and in `rury_kwadratowe`, so they stop documenting the old coupling.

A test should load a table, sort the grid by a column that reorders the rows, select a row, and run each draw path. It should then check that the geometry matches that row's values, including the ×10 conversion of column 12 and the divisor for each `insunits` case. A second check with the grid unsorted should give the same results as before.